The self-service template path code builds paths with hard-coded backslashes. These are "htmls\html\template" and the "/" to "\" swap in relative URLs. On any platform whose directory separator is not a backslash, the resolved template and asset paths are wrong. Paths should resolve correctly wherever the tests and the app run.

Right now the static constructor of TemplateFilePathManager combines the base directory with the literal "htmls\\html\\template". That is a single segment with embedded backslashes. Where the separator is '/', it becomes one odd directory name instead of three nested folders. GetFullUrl has the same problem. It strips "/www/" and then turns every '/' into '\\'. Path.Combine glues that onto BaseDirectory, so off Windows the lookup fails. The part folder hangs off the template base, so it inherits the error.

The fix is to pass each segment to Path.Combine and to replace '/' with Path.DirectorySeparatorChar. On Windows the behaviour stays identical. It also matches the editor code, which is getting the same treatment in this same change. The other backslash joins elsewhere probably need a look too. A test should check two things. LocalSystemTemplateBasePath should end in the htmls/html/template nesting using the platform separator. GetFullUrl on a "/www/a/b.html" URL should give BaseDirectory combined with a and b.html.